Clean up leftover temporaries in the runner scripts. In CharacterScript2 the cell-spawning code keeps an int copy of the cell type only to cast it back, and the startup code puts the frame-rate value in a throwaway local. This is noise that makes the code harder to read. Remove it without changing behaviour.

In the cell-creation method, nTmpType is set from (int)type. It is used twice: once to index prefabs and once to cast back to eCelltype for cNew.type. The round trip adds nothing. I can index prefabs with (int)type directly and assign type straight to cNew.type. Both give the same value and the same prefab as before, as long as nothing between the declaration and those uses assigns type. I still need to confirm that in the elided middle of the method. In the setup code, the local a exists only to hold 35 before it is passed to Application.targetFrameRate, so I will assign the literal directly.

I am keeping the cast on the prefab index because the array needs an int. A named constant for the frame rate is not needed for a single use. This fits the same tidy-up in the creep, coin, health and movement scripts. None of it should change behaviour. A quick play check should confirm that each cell type still spawns its usual prefab and that the frame rate is still 35.